When the probe run fails with an exception, the CLI test monitor can hang forever. In cleanup it waits, with no bound, for both output streams to finish, and it does this whenever the run was not flagged as a timeout. After a failed probe those streams may never signal completion, so the agent blocks. The monitor should always finish its cleanup and detach its handlers after a failure.

Right now `isTimeout` starts from `cancellationToken.IsCancellationRequested`. It is overwritten with `processExecution.IsTimeout` only when the try block reaches that point. If anything earlier throws, the catch runs and `isTimeout` keeps its starting value, which is usually false. The finally block then calls `Task.WaitAll` on the stdout and stderr completion tasks with `CancellationToken.None` and no bound, assuming output was fully produced. When the probe failed, the process may never have started, or its output may never reach the end-of-stream callbacks (`MarkStandardOutputCompleted` and `MarkStandardErrorCompleted` look like they drive those tasks). So the wait can block forever, and `DetachProcessOutputHandlers` is never reached.

I will add a local `probeCompleted` flag. It is set true as the last statement of the try, after exit code, timeout and CPU ticks have been read. The unbounded wait is then gated on `probeCompleted && !isTimeout`. I prefer this to adding a timeout to `Task.WaitAll`, because any bound would be arbitrary and would also cut off slow but legitimate output after a normal exit. Setting `isTimeout` in the catch would blur what the flag means. `_executionMetrics` is still built from `cpuTicks`, which stays null on failure, and the handlers are still detached in all cases.

A test should make the probe throw and assert that the method returns and the handlers are detached. A second test should check that a normal run still waits for both streams before detaching.